When a string polyline begins a new inverter, it is drawn in the previous inverter's colour. The new inverter's colour only shows up on the next string. Each string should take the colour of the inverter it belongs to, so that the layout reads correctly.

In CreateStringAsPolyline, the colour is picked when mLastInverterNumber differs from mInverterNumber. The tag numbers, though, are stepped by IncrementTagNumbers only later, inside the pts.Count > 1 block that adds the string tags. So when a string is the first one of a new inverter, the inverter number has not moved yet at the colour check. That string gets the old colour, and the change is only noticed on the following string. The existing comment even admits this lag.

I'll move the IncrementTagNumbers call ahead of the colour check and keep its result in intjobnumber for the tag code further down. The call still happens only when pts.Count > 1, and intjobnumber is 0 otherwise, so single-point strings still don't step the counters. Probably IncrementTagNumbers is what updates mInverterNumber, but I still need to confirm that it, and not something else, changes mLastInverterNumber. The stale comment needs rewriting. A test should draw enough strings to cross an inverter boundary and check that the first string of the new inverter gets the new colour.